When a document is deleted, its requisite records (mgo_docrekv) are wiped before any of the reference checks run. So if deletion is then refused, for example because the document still references a weapon, the requisites are already gone. Requisites and stored results should be removed only when every check passes.

Inside the loop over documents, the code first deletes every mgo_docrekv row for doc.uidoc through _rekvRepos.DeleteEntityByKeyWitUidUl. Only after that does it check the dependent repositories, such as _dgRepos ("В документе есть ссылка на оружие!"), and append any blocking messages to sb. It also calls DatabaseHelper.ClearResults(doc.uidoc) without checking whether any message was recorded. The result is that a refused delete still leaves the document stripped of its requisites and results, which is destructive.

My fix is to run the checks first. I will wrap ClearResults in a test that sb is empty, and move the requisite deletion after all the checks, guarded the same way. Because sb probably collects messages across the whole loop, one blocked document would also stop cleanup of later documents. That is conservative, but I need to check it fits how the caller handles sb. A test should delete a document that has a weapon reference and assert that its requisites and results survive. A second test should delete an unreferenced document and assert that both are removed.